When a week is selected on the week calendar control before the control has loaded, the week view does not show it. It can fail outright because the day buttons do not exist yet. A week selected early should be displayed once the control finishes loading.

OnUpdateWeekView reads the selected week through GetSelectedWeek and returns only when it is null. Otherwise it walks PART_WeekDays and expects at least seven CalendarDayButtons, with index 0 as Sunday. PART_WeekDays is probably assigned in the loading handler, the same place that hooks DataContextChanged on each child and calls OnUpdateDayButton. So if the selected week is set before that handler runs, for example from XAML or a binding, OnUpdateWeekView runs while PART_WeekDays is still null. That probably throws a null reference.

My fix has two parts. OnUpdateWeekView also returns early when PART_WeekDays is null. After the loading handler has wired the day buttons, it calls OnUpdateWeekView, so an early selection still gets applied. I prefer this to queuing or deferring the property change, because a later call on load already covers every case. When no week is set, the new call returns harmlessly on the null check. A test should set the selected week before load and then check, once loaded, that the buttons show that week's days and that no exception is raised.